The sound dispatcher's effect lookup methods give their local variable a mechanical, type-derived name, mitsoundEffect, that reads poorly. The same is true in the sound effect class and the enemy indicator widget, which use names like num, vector and f. Reviewers have to work out what each value is from context. Please give these locals names that say what they hold, so the lookup and weighting code is easier to read and review. Behaviour must not change: the same effects should be found, the same clips picked and the same indicator placement produced.

Both GetEffect overloads in MITSoundDispatcher hold their result in a local called mitsoundEffect. The one taking a type picks a list with a switch and then loops over it, keeping the first entry whose name matches eff. The one without a type tries FindEffect on common, shots, hits, explosions and engines in turn and returns the first non-null result, or null. The name mitsoundEffect just repeats the type, so I plan to call it effect. The order of the searches, the null checks and the early returns all stay as they are.

This is part of a wider naming cleanup rather than a fix on its own. In MITSoundEffect, the probability normalisation has its sum as num and two loop variables named after their type, one with a trailing 2. These become total and parameter. That name can be used for both loops because each foreach variable is scoped to its own loop. The weighted pick's num becomes roll. In MITUIEnemyIndicator, vector, f and num become canvasPosition, angle and distance. I'm only renaming locals, not fields or parameters, because any other file that calls these methods depends only on their signatures. Leaving eff and the public method names alone keeps every caller compiling without edits.

The edge cases to check are shadowing and capture. effect must not clash with a field or parameter in those method scopes, and the reused parameter name must not reach outside its foreach. I'll grep each renamed identifier to confirm nothing else in those scopes has the same name. No tests are needed for new behaviour, since there is none. An existing or quick test could pin down a few things. GetEffect should return the same instance for a name found in, say, hits, and null for an unknown name. Normalised probabilities should still sum to one. A fixed roll should still pick the expected clip.